The solver-input writer for liners, joints and wick drains no longer builds. It compares against enum members for groundwater boundary types, liner layer types, joint interface types and groundwater methods using names that do not match the current enum definitions. The project cannot be compiled until this is fixed, so no model files can be exported at all. The writer should build against the enums as they are now defined. Every material, liner, joint and wick-drain line it emits, including the SSR and Kt flags, must stay exactly the same.

This writer branches on four enum types. GWBCType picks out wick drains and seepage infiltration when wick-drain materials are written. LinerLayerType switches between standard, geosynthetic and reinforced-concrete liner formulations, in two separate places. InterfaceType drives both the joint SSR flag and the per-type joint formulation. GWMethod decides the Kt permeability flag. The code refers to members such as GWBCType.WICK_DRAIN, LinerLayerType.Standard, InterfaceType.Coulomb_Mohr, GWMethod.Transient, GWMethod.SteadyState and GWMethod.Ignore. None of these match the enums as they are now declared, so every one of these comparisons fails to compile.

The cause is a naming mismatch and not a change in behaviour. The enums use upper-case, underscore-separated names such as STANDARD, GEOSYNTHETIC, REINFORCED_CONCRETE, NONE, BARTON_BANDIS, GW_TRANSIENT, GW_STEADYSTATE and GW_NONE. Some members also carry different concepts in their names. The geosynthetic interface is GEOSYNTHETIC_HYPERBOLIC, which agrees with the cast to GeosyntheticHyperbolicInterface in that branch. The liner/soil interface is MATERIAL_DEPENDENT, which agrees with the cast to MaterialDependentInterface. Matching each case label to the props class it already casts to is how I confirm the mapping, and I will not guess from spelling. The wick-drain boundary type appears as UnknownElementFormulation. That name is unclear to me, so I will check the GWBCType declaration and confirm it is the member wick drains are created with before relying on it, in both places that test for it.

I could add aliases to the enums with the old names, or change the switch statements to compare strings. Both would keep two vocabularies alive, and they would hide the next mismatch instead of surfacing it at compile time. The sibling files in this sweep use the same names: the groundwater settings helpers, the nodal boundary writer and the analysis header writer. So I will simply use the declared members everywhere, and this file will use the same names as its neighbours.

The Kt flag needs the most care. Under GW_TRANSIENT or GW_STEADYSTATE it stays 2 or 0 for user-defined permeable joints and 1 or 0 for other permeable joints. Otherwise it is 1 unless the method is GW_NONE, and a null GWSetting still gives "0". The old code tested Ignore, and I need to confirm that GW_NONE really is the member that means "no groundwater". If GWMethod has any further members, they would now fall into the "1" branch, so that mapping needs a look. The SSR expression keeps its shape and only compares against InterfaceType.NONE. The fallback comment about unlisted interface types writing bare headers still holds, because no case is added or removed.

Other files move with this one. They change the same enum names and also make a few signature changes, such as out parameters on the mesh queries and SolverWriter replacing ISolver. Those are outside this file. The rest of the project still needs a search for any remaining old member names, because one stale reference anywhere keeps the build red.

A test should lock the emitted text and not just compilation. For each liner layer type, it should check the formulation and failure strings for a fixed stage. For each interface type, it should check the joint formulation and the SSR value, including that a NONE interface always writes "off". For the Kt flag, it should cover a null GWSetting, transient and steady-state runs with user-defined and default permeable joints, and a non-seepage method. A wick drain and a seepage-infiltration boundary should each still produce their material entry.